The generated data providers read every column through DataAccessHelper.GetValueFromReader and then cast the untyped result by hand to int, string, bool or decimal. This happens in almost every entity-loading method, and each call states its type twice: once in the fallback and again in the cast. It is noisy and easy to get wrong when the generator or a column type changes. Each read should take its type from the fallback value, so the providers are shorter and read consistently. Loading behaviour should not change.

In this provider, the single-row load and the collection load both build a ScheduleRelationship from the "ID" column. They cast the helper's result with (int) and then call LoadFromReader. Inside LoadFromReader, the parent and child relations are loaded only when their LoadSpan entry is set to Load and its state is not Dirty. Each one reads "ID_PARENT" or "ID_CHILD" with the same (int) cast into currentIdentifier. If that identifier is 0 or less, the parent is treated as missing and an empty Incident is put in its place.

The casts exist only because the helper is used as if it returned object. The PurchaseCustomerWorkHistory provider already passes the helper result straight into a constructor, with just (int)0 as the fallback. So the helper probably already has a form that returns the type of its fallback argument, though I still need to confirm that. I will rely on that form everywhere. I will not add per-type helpers such as GetInt or GetString, because the fallback already carries the type. In this file that means dropping four casts. The same cleanup goes across the other generated providers, including the string, bool and decimal reads in the catalog entry and alert providers.

The fallback's type now decides the result's type. A bare 0 must infer int, which matches the int ID constructors and currentIdentifier. The decimal fallback new Decimal(0, 0, 0, false, 1) infers decimal. I still need to check how the typed helper treats a column stored in a wider type than the fallback, for example a bigint ID. Tests should check that ID, ID_PARENT and ID_CHILD load as the right ints. They should also check that a NULL parent ID still gives an empty Incident, and that a request with no matching row still returns null.